Three problems in the Azure NLP execution code. The indexer "last refreshed" time is wrong or throws when the latest indexer run failed, is still running, or never happened. It should report when data was last successfully indexed, or a minimum value if there has never been a successful run. Chat completion calls that overlap on the same instance can send or return another call's messages. Each request must use only its own messages. The hybrid search query uses full Lucene syntax on raw user text. It should treat that text as a plain search.

The method that reports the indexer's last end time gets the latest execution result and returns its `EndTime`, or `DateTimeOffset.MinValue` when `EndTime` is null. This has two faults. The latest result could be a failed or in-progress run, so the time returned does not reflect when data was last successfully indexed. It may also be null when the indexer has never run, and then dereferencing `lastResult.EndTime` throws. Callers want the time of the last good index, so I keep the latest result when its status is `IndexerExecutionStatus.Success`. Otherwise I fall back to the execution history. I build a `SearchIndexerClient` from `SearchEndpoint` and `SearchKey` and call `GetIndexerStatusAsync` with the indexer name `sqlDefinitionKey + "-indexer"`. I still need to check that this naming matches what `GetIndexerLatestExecutionResultAsync` uses. From the history I take the first entry whose status is Success, because the history is ordered newest first.

The edge cases are an empty or null history and a history with no successful entry. Both leave `lastResult` null. The return must then use `lastResult?.EndTime` so it falls through to `MinValue` and does not throw. The `?.` in the status check also handles the no-run case. A successful run should always have an `EndTime`, but the null-coalescing still covers it.

The chat paths have a real race. `GenerateChatResponse`-style code, `GenerateGPTResponse`, and the iterative refine path all assign the shared `ChatCompletionMessages` field. They then send `ChatMessages`, which builds a new collection from that field each time it is read. If two calls on the same instance overlap, the second assignment can land before the first call sends or retries. The first request then carries the wrong prompt. The tool-message response also rebuilds its `ChatMessages` from the field, so it can return another call's history. The refine path appends the system prompt and the assistant reply to the field too, so a concurrent replacement would drop those appends or misplace them.

I could add a lock around each call, but that would serialise independent requests. Passing messages through parameters everywhere would change more surface than needed. The simplest correct approach is to build each call's list in a local variable. That local is sent on every retry, used when converting messages back for the response, and mutated in the refine path. I still assign it to `ChatCompletionMessages`, because other code probably reads that property afterwards and I don't want to change what it sees for a single, non-overlapping call. In the refine path the field and the local are the same list object, so the assistant reply still lands in `ChatCompletionMessages` as the existing comment describes.

The search change sets `QueryType` to `SearchQueryType.Simple` in the hybrid search options. User text goes into a query that also has vector queries. Under full Lucene syntax, characters such as colons, quotes or wildcards in that text are parsed as operators, which probably causes parse errors or odd matches. The simple parser is more forgiving. `SearchMode.All` and the vector configuration stay as they are.

Tests should pin several behaviours. A failed latest run with an earlier successful run in history should return that earlier end time. No runs, or no successful run, should return `MinValue` without throwing. For chat, two overlapping calls on one instance with a stubbed client should each send and return only their own messages. The refine path should still leave the refine prompt and the assistant reply in `ChatCompletionMessages` after a single call.